The stream readers in this file give wrong answers. The single-byte read() returns 0 at the end of the data, so callers cannot tell the end from a real zero byte. The read that fills a caller's double array never writes into that array. The sample read pulls a whole frame of bytes per value, which skips data on multi-channel input. Callers need correct values and a clear end-of-data signal.

Both single-byte read() methods call read(b) and ignore its result. At the end of the data the fresh one-byte array is still zero, so they return 0. I will return -1 when read(b) gives -1 and b[0] otherwise. A stored 0x00 byte must still come back as 0, and a test should pin both cases.

In the double read, the converted result is assigned to the parameter dd. That only rebinds the local reference, so the caller's array is never written, yet retval / 2 is still reported. I will copy the converted values into the caller's dd at ddoff, using the same offset in the source. I will copy only retval / 2 entries, so no more are written than are reported.

The sample read sizes its byte buffer as nBlockAlign times samples. The decode loop, though, takes samples values of one sample's width from the start of b. With more than one channel that over-reads, and the extra bytes are consumed and lost. The byte width of one value, wBitsPerSample / 8, matches what the loop uses.

A test should check that a stereo read advances the stream by exactly samples × bytes-per-sample. The other double-read tests should confirm that the caller's array holds the values at ddoff.